The actor service still carries misleading names. The repository used to save an actor's user assignments is named as if it held actor groups, and the loop over the assigned users calls each item a "group". The validation calls for the actor also carry a cast to object that adds nothing. This makes the code harder to read and easy to mistake for group handling. It belongs with the wider naming tidy-up across the security services. The wanted result is clearer names and no redundant cast, with behaviour unchanged.

SaveSecurityUserActor gets the SecurityUserActorEntity repository and stores it in a variable named repositorysecurity_actor_group. It deletes every row whose ActorName matches data.SecurityActor.ActorName. Then it inserts one SecurityUserActorEntity for each entry in data.SecurityUserActors, using a loop variable called group. Nothing about groups is involved, so the names are probably left over from copying the actor-group code. I will rename the variable to userActorRepository and the loop variable to userActor. Both are locals, so no other code depends on them. The other services are getting the same kind of rename, such as actorGroups, allSecurityFunctions, functionFeature and maxLength, and this keeps the naming consistent.

The insert and update paths call ValidateHelper.Validate(service, (object)data.SecurityActor, "security_actor"). I want to drop the cast. Before I do, I need to check ValidateHelper.Validate's overloads. If its parameter is plain object, the cast is redundant and the call binds the same way. If there is a generic or more specific overload, removing the cast could make the compiler pick a different one, and that would change which validation runs. I would rather confirm this than assume it. A renamed variable or loop body is not a reason to change any of the delete-then-insert logic, and I will leave that logic as it is.

Tests should show that behaviour is unchanged. Saving an actor with two user assignments should delete any earlier rows for that ActorName and leave exactly two rows, each with the right UserName. Saving with a null or empty SecurityUserActors should leave no rows for the actor. Inserting or updating an actor with an over-long field should still throw ValidatedException from validation, which shows the call without the cast still reaches the same check.